The IP-location lookup gets the wrong client address behind a proxy. X-Forwarded-For can hold a comma-separated chain, or be missing while a Via header is present. Dotted addresses with fewer than four parts also lose the parts they do have. Lookups should locate the real client IP.

Today m_IPAddress is set to the raw HTTP_X_Forwarded_For value whenever HTTP_VIA is non-null. A proxy chain gives a string like "client, proxy1, proxy2", which then goes into the QQWry lookup as if it were one address. If Via is present but X-Forwarded-For is empty, the address ends up null or empty even though UserHostAddress is available. I want to take the first comma-separated entry, trimmed, since that is the originating client. I only use it when forwardedFor is non-empty, and otherwise fall back to UserHostAddress.

In the part that splits the IP into vClientIP, when GetUpperBound(0) isn't 3, the code replaces the array with a fresh String[4]. That throws away the segments already parsed and leaves their slots null. Array.Resize keeps the existing segments and cuts anything past four. The loop then pads the remaining slots with "0". Tests should cover a multi-hop X-Forwarded-For with spaces, Via without X-Forwarded-For, a three-part address like "10.1.2", and a five-part input.